The data item type enumeration has been unified across the project, but the code that builds the setpoint and actual grid columns still tags them with old type values like AbsoluteTemperature, AbsoluteDewpoint and Number. It needs to use the unified types so it builds and formats consistently.

When the header columns are built, each setpoint and actual column gets a DataItem.Type stored in col.UserData. The formatter probably reads this tag to choose units. Today a Temperature item is tagged AbsoluteTemperature, a Dewpoint item AbsoluteDewpoint, and plain columns Number. The unified enum is now used elsewhere in the project. Generic values collapse into Double, and temperature is split only into Temperature and TemperatureSpan. So these old names no longer line up with what the rest of the code switches on.

I am mapping Temperature to TemperatureSpan and the plain columns to Double. I am also dropping the Dewpoint case, because the enum has no separate dewpoint type. A dewpoint item now falls through to the default branch, and I still need to check what that branch assigns. I also need to confirm that the value and unit code treats a TemperatureSpan column the way these columns need, especially for a Fahrenheit display. A test should build a header with temperature, dewpoint and unitless items and check each column's UserData and its formatted unit text.